When one call distributes goods across several targets, the rotation can go wrong: some targets are visited twice in the same call and others are skipped. Each target should be visited at most once per call, so supply rotates fairly between targets.

The loop computes each target's position as (_lastTargetIndex + 1 + steps) % _targets.Count. The comment says rotation starts just after the last target that received goods, so I expect the loop body updates _lastTargetIndex whenever it delivers. If so, the base of the index moves partway through the walk. The next step is then offset from a new point. Depending on where the delivery happened, the loop can revisit a target it already served and never reach others before steps runs out. That breaks the "at most once per call" promise.

The fix is to capture _lastTargetIndex once, as startIndex, before the loop, and compute every index from that snapshot. _lastTargetIndex can still be updated inside the loop so the next call starts in the right place. I prefer this to dropping the update or moving it after the loop, because the field's meaning and the next call's rotation stay as they are. The -1 starting value and the modulo for a shrunken list behave the same with the snapshot. A test should use several targets and enough product to serve more than one of them in a single call. It should assert that each target is visited exactly once in rotation order, and that the next call resumes after the last target that received goods.